In the settings screen, the "Stop & go" option's caption shows up without its ampersand, so it reads wrongly next to the other options. The label should show "Stop & go" literally, the way it is spelled in the option list, so users can recognise the setting.

The options are built from the `opzioni` string array. Each name goes through `Opzione` and becomes a control's Text, probably a check box. In Windows Forms, a single ampersand in Text marks the next character as a keyboard mnemonic, so the "&" gets swallowed and the caption loses its ampersand. None of the other option names contain an ampersand, so only index 7 is affected.

One fix would be turning off `UseMnemonic` on the controls `Opzione` creates. That changes behaviour for every option and means touching the helper. Escaping the character as "&&" in that one string is local and does the job, because WinForms renders a doubled ampersand as a literal one. Nothing else needs to change: `opzioni` keeps the same length and order, so the mapping `scelte[7]` to `stgo` still holds, and `k == 13` still picks "Relè". Any code that compares this option by its Text needs a look, because the stored string now differs from what is displayed. A test should pin down that the control at index 7 displays "Stop & go" with the ampersand visible.